The constructor types every set whose relationship is DEPTH_ONE_ONEWAY or NONE as a plain normal set, wherever it sits in the tree. Code that treats top-level sets specially therefore cannot tell a set hanging directly under the document root, or under the "Configs" configuration root, from one nested deeper. Such sets should be typed as top-level sets. Nested sets should stay normal and weak sets should stay weak, so the rest of the set hierarchy is typed exactly as before.

Today GetRecSetType looks only at the set name and the DB structure node. It handles "Configs" first, which probably yields the root type. It returns normalType for DEPTH_ONE_ONEWAY and NONE relationships and weakType for anything else. Because it never sees where the set sits, it cannot mark a top-level set. Both callers already hold parentSet: the configuration-mode filter that decides whether to skip a node, and the place that assigns recSet.RecSetType. So the simplest fix is to pass parentSet in, rather than patching RecSetType afterwards in only one of the two places.

Inside the non-weak branch I return TopLevelSet when parentSet.IsTheRootNode() is true, or when the nearest rec set has RecSetType root. If parentSet is not itself an IRecSet, the nearest rec set is its Parent. Otherwise the branch stays normalType. The null-conditional access matters here. If neither parentSet nor its Parent is an IRecSet, the comparison is false and the set stays normal instead of throwing. The "Configs" check runs before this logic, so the root set itself is unaffected. parentSet is already dereferenced by the first caller, so passing it in adds no new null risk there. The skip filter only compares against weakType, and TopLevelSet is not weak, so which sets get skipped in configuration mode does not change.

Anything downstream that compares RecSetType to normalType will now see TopLevelSet for these sets and probably needs a look. Tests should cover four cases. A NONE or DEPTH_ONE_ONEWAY set directly under the document root becomes TopLevelSet, and so does one under "Configs". The same kind of set nested one level deeper stays normalType. A weak relationship stays weakType in every position.